The login form prefills saved credentials into a local variable with the vague name `arr`. A reader can't tell what the array holds without reading the comment above it. Give it a name that says what it is, with no change in prefill behaviour.

The code builds a `CusIdAndToken`, takes its `CusIdToken` array into a local named `arr`, and fills the fields only when the array is non-null and has at least four entries. It sets `userId.Text` from index 2 and `userPassword.Password` from index 3. It also sets `keyid.Text` from index 4 when there are at least five entries. The comment describes the slot layout, but the name `arr` says nothing. Every indexed access reads as a bare magic number into an anonymous array.

I'll rename the local to `credentials` and keep each condition, bound and index exactly as it is. The null check, the `>= 4` guard and the optional `>= 5` key check must not change. I considered named index constants or unpacking into separate locals, but the comment already documents the positions, and this change is meant to stay a pure rename. The local's scope is limited to this block, so nothing else needs to change. Any existing prefill test should pass unchanged, including the cases with fewer than four entries and with exactly four.